Each device class keeps its own copy of the "send a prepared command and wait for the reply" methods, and they drift apart. The wanted outcome is that every device sends raw binary frames through one shared exchange, with the device's Policy, so they all behave the same.

Three retry loops here wrap the incoming bytes in an iBinaryCommand and call this.Execute. They add each iResult to iResultList and stop on IsCorrect. Which overload this.Execute resolves to depends on what this class and its ancestors declare. The generic Execute(iCommand), Execute(iCommand, iPolicy) and ExetuteNonQuery are moving into the common base device, and the per-class copies are going away. Once that happens, an unqualified call could bind to a same-named Execute that this class defines itself. I want the binary exchange to go to the shared one.

So I call base.Execute explicitly. I could call CommInstance.Execute(cmd, Policy) directly, as one sibling did before. That would bypass the shared entry point the consolidation is meant to create. The base overload uses Policy, so timeouts should be unchanged, but I still need to confirm that the old resolved method also used Policy. A test should show each loop still makes one exchange per pass, records every result, and stops on the first correct reply.